After I stop a calculation in PipeStudio, changing options no longer updates the sensor form, because it stays locked as if the run were still going. Also, a calculation that fails with an exception can leave a stale calculation tree behind. Stopping or failing a run should leave the form editable and the results state clean.

When the run starts, canUpdate is set to false so that option changes can't write the form into the sensor while the worker reads it. The comment there says it is raised again only around FormToStructHole on normal completion. So in the cancelled branch of the completion handler we reset the status label, clear lblMSG and set _RAM_CALCOLO.continueRun back to true, but canUpdate is never raised. The form stays locked until another run completes normally. I'll set canUpdate = true in that cancelled branch as well. The cancelled branch runs in the completion handler, so the worker has already finished and is no longer reading the form. I'll also update the start-of-run comment to say the flag comes back on stop or completion.

Separately, the catch that only logs ex.Message leaves _RAM_CALCOLO.calc_tree holding whatever partial tree was there. I'll null it so later code doesn't treat a broken tree as a result. Code that reads calc_tree probably needs a check that it handles null. A test should cancel a run, change an option and confirm the form writes through. It should also force an exception and assert that calc_tree is null.